The shop app is effectively Android-only. Compatibility hosting is wired up only for Android, and the camera, storage and location permission prompts run on every platform. The app should also build and run on other targets. Photo capture, gallery and address picking should work there without mobile-only permission steps.

Right now the Microsoft.Maui.Controls.Compatibility.Hosting import sits behind #if ANDROID, so compatibility hosting can only be reached from Android builds. The builder chain (UseMauiApp, InstallContext, UseBlazorWebView, UseInstall) never registers it for the other heads. Any controls or renderers that depend on it will probably fail elsewhere. I'll make the import unconditional and call UseMauiCompatibility() right after UseMauiApp<App>(), so every platform gets it. One thing I still need to check is whether an Android-specific path already calls UseMauiCompatibility, because a second registration there would be redundant or worse.

The permission code is the other blocker. ShopManagedPage, RegisterPage, ShopManageViewModel, AddDeliveryAddressViewModel and AmapPoiPickPage all call Permissions.ShouldShowRationale, RequestAsync or CheckStatusAsync for Camera, StorageWrite or LocationWhenInUse. I'll wrap those checks in #if ANDROID || IOS so other platforms go straight to MediaPicker or the picker page. In AmapPoiPickPage the else has to fall inside the guard along with the if, so its toast block stands alone once the guard removes the if. Tests should confirm that Android and iOS still prompt and bail out on denial, and that a non-mobile build compiles and opens these flows.